Across the data-definition classes in the conf namespace, `construct()` and the size-reading helper that builds a `TdrReadBuf` both follow the same pattern. Each declares a local error-type variable and returns it immediately afterward, often with stray blank lines in between. The names differ from file to file (`ret` in some, `iRet` in others), and whitespace is inconsistent. This is noise that readers have to step through. I want these methods to return their result directly, consistently across all the affected classes, with no change in behaviour.

Today `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local and returns that local untouched. The size-info overload that wraps a byte buffer in a `TdrReadBuf` behaves the same way. It stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in a local and returns it on the next statement. Nothing else reads these locals. They serve no purpose, and across files they drift between `ret` and `iRet` and carry uneven blank lines. In this file both patterns appear twice, once per class, and the call there is written as `this.getSizeInfo`.

The fix is to return the expression directly. One alternative would be to keep the variable but unify its name. That still leaves a pointless temporary and does nothing for the blank-line clutter, so direct return is cleaner. It is also trivially equivalent: there is no intervening code, no side effect between assignment and return, and the return type is unchanged.

I keep the surrounding parameter checks and the `TdrReadBuf` construction exactly as they are. I'll apply the same rewrite to every class with this pattern so they stay uniform, and I'll check the remaining classes for other copies. Tests don't need new assertions. The existing expectations still apply: `construct()` yields `TDR_NO_ERROR`, and the buffer-based size-info call returns whatever `getSizeInfo` returns, including its error codes. A compile plus the current pack/unpack round-trips should confirm nothing shifted.